In FireworksEffect, several local variable names describe the wrong thing. The terrain height used as the rockets' starting Z is named skyY. In the star spawn, the random colour vector is named star and the star's position is named offset. These names make the code harder to follow. They should be renamed to match what each value holds, with no change in behaviour.

In the spawn path, RequestTerrainHeight is called at the cell center and its result becomes the Z of the FireworksEffect origin. The comment there already says rockets start at ground level, yet the variable is called skyY, which suggests a sky-level Y coordinate. I'll rename it groundZ. In the burst update, when both FpsCheck(5, factor) and FpsCheck(1, factor) pass, two vectors are built and passed to SpawnStar. The first has three random channels of 0.3 plus 0.001 times Next(700), so it is a light or colour, but it is called star. The second is the burst position jittered on X and Y by Next(300) − 150, so it is an absolute position, but it is called offset. I'll use starPosition and starLight, in SpawnStar's argument order.

This is naming only. I won't restructure SpawnStar or inline the vectors, because keeping named locals preserves the existing comments about ranges. The random-call order must stay exactly as it is, or the sequence of stars changes. That includes the three light draws first, then the two position draws, then the scale draw. Other effects are getting similar renames, so this fits that sweep. There is no behaviour to test beyond the build succeeding and the fireworks looking unchanged.